The generated scene scripts declare every sequence slot as the concrete global `Sequence` class. So a scene variable can only hold that one implementation, and the generated code is tied to a type that sits outside the `Melnoro` namespaces. We want these slots typed against the sequence abstraction in the `Melnoro.Sequence` namespace, so any conforming sequence can be assigned. Every field must keep its exact current name, because stored scene data is looked up by those names. The Morgue Reception script is one of several generated scripts that need this.

In this script, each `sceneVar_` field that stands for a playable sequence is declared as `global::Sequence`. That covers the conversations, the door and elevator actions, the fades and the hint-book add and remove pages. Fields for scene objects, such as `sceneVar_Terence`, `sceneVar_Entrance_Door`, `sceneVar_Elevator_Door` and `sceneVar_ForensicsAreaInteractions`, are `UnityEngine.GameObject`. The flow fields, like `flow_40848d7a_f45a_4202_b9f0_e81abfa8bb9c_`, use their own topic types. The problem is only the sequence fields. They pin the script to one concrete class, so anything that drives these scenes through the sequence abstraction cannot be assigned.

I'll retype each sequence field as `Melnoro.Sequence.ISequence` and leave the GameObject and flow fields alone. I'm writing the qualified name out in full rather than adding a using directive. The class lives in `Melnoro.Script.Generated`, so an unqualified `Sequence` would probably resolve to the `Melnoro.Sequence` namespace before the global class. That is likely why `global::` is there now. A full name avoids that ambiguity, and it is also the simplest thing for the generator to emit in every script.

Names are the constraint that matters most. A comment in a sibling generated file says the serialized data is keyed by field names, and that renaming one, even a misspelled one, drops what is stored in the scene or asset. So every name stays byte-for-byte the same. That includes odd ones like `sceneVar_Morgue_Reception_Terrence_Writing` beside the `Terence` spellings, and the very long `NeedHelpAfterTryingToTakeTapeRecorder...` names. The `//@start variables` and `//@end` markers around each field also stay, since the generator probably uses them to find and regenerate these regions. The `userdata` block stays as well.

The edge case that worries me is serialization. These fields are public and currently hold a concrete type. Once they are interface-typed, I need to confirm that the scene data still lands in them: whatever writes these references has to resolve through the interface and not the concrete class. I also need to check how the existing references on the Morgue Reception scene behave after the type change. If the assignment path does not cope with an interface, every conversation here would silently come up null. In that case a play call, or any other member access on the field, would fail with a NullReferenceException.

This has to land across all the generated scene scripts together. The Morgue examination room, the Hangman exterior and the cemetery square scripts need the same retyping. Some use plain `Sequence` and some use `global::Sequence`. In the cemetery file the fields also carry `(Sequence)null` initialisers. That cast needs a look: it only compiles against an interface-typed field if the class it names is an `ISequence`, or through some other conversion. Code that reads these fields also needs a look. Any flow that calls members only the concrete class exposes will stop compiling, or will need the interface to grow. The generator template should emit the new type too, or the next regeneration will undo this.

For tests, I want the project to compile with the retyped fields. Then I want to load the Morgue Reception scene and assert that every `sceneVar_` sequence field is non-null after load, with the same count as before the change. One end-to-end check is also worth having: trigger a Terence conversation such as `sceneVar_Morgue_Reception_Terence_Talk_FirstTimeGreeting_Conversation` and confirm it plays through the interface reference. That would pin down that assignment survived and that the interface is enough for callers.